The header/footer stamp check when restoring a program key still types its loop variable with the older DataObjectV42 stamp class. The rest of the code now works with DataObjectV521 data objects. The loop should use the V5.21 type so that the check builds and runs against the current settings source.

Right now, when the key's HeaderFooterStamp is enabled, the loop walks source.HeaderFooterStampList. Each item is typed as DataObjectV42.Device.AdminSetting.Permanent.Parameter.CHeaderFooterStamp. If an entry's HeaderFooterID matches the key's ID and that entry's Enable is "Off", the code disables the key's stamp and clears its ID. The neighbouring code is moving to DataObjectV521, as CAuthRestoreWriteSequence, which now uses DataObjectV521.Device.UserAuth types, shows. So the list probably holds V521 stamp objects now, and the V42 iteration type no longer matches.

The smallest fix is to fully qualify the loop variable as DataObjectV521's CHeaderFooterStamp. I would keep the matching logic and the "Off" comparison exactly as they are. I still need to check what type source actually is here, and whether other V42 references remain in this file. A test should restore a key whose stamp ID points to a disabled V521 stamp entry and confirm that the key's stamp ends up disabled with an empty ID.